The VelreTra month-end reconciliation job always checks June 2013, because that date range is hardcoded. It should reconcile the month that has just closed, whenever it runs. Otherwise every run re-checks the same old month and new months are never reconciled.

Right now the month-end block sets beginDate to "2013-06-01" and endDate to "2013-06-30" as literals. Those strings go into the portal sale query. They also build the deal code "MonthEnd" + beginDate + "To" + endDate + " " + j, which GetNewOrder2 uses as given. Both the fetch and the booked order are tied to one fixed month. I will take DateTime.Now.AddMonths(-1) and build the range from that month's year and month. The first day is "01", and the last day comes from DateTime.DaysInMonth, so February and 30-day months work and a last day is never hardcoded. Going back one month from January moves the year back too. The string format stays yyyy-MM-dd, so the deal code keeps its shape and only the dates change. I will reword the comment that says "one fixed date range".

The test has to stop inserting June 2013 sales. It should compute last month itself and build the expected deal code the same way. It should delete any earlier esordi row for that deal, since the code now repeats within the month. It should also check that the POST to /supplier/main/sale/f carries the month's first day as filter%5bstart%5d. Random invoice numbers and filtering esordd by the two skus keep repeated runs from clashing.